Shutting down or resetting the job manager can hang. Cancelling all running jobs waits with no time limit for every job that exposes a wait handle, so a single job that never signals blocks the caller, often the UI thread, forever. Callers need to cancel all jobs and wait no longer than a time they choose, through a method named CancelAllJobsAndWait that takes the timeout in milliseconds. The job-added event is to be exposed as WeakJobAdded. In addition, references to the WPF application object need to stay unambiguous across the project.

Today CancelAllJobs first asks every job to cancel, then sets the cancel handles of jobs that expose them. It collects their wait handles, removes duplicates, and calls WaitHandle.WaitAll on them with no timeout. A NotSupportedException from that call is caught. Any job whose handle is never signalled therefore blocks the caller with no upper bound. I want the caller to choose the bound. So the method takes an int timeoutMilliseconds, passes it to the WaitAll overload that accepts a timeout, and is renamed CancelAllJobsAndWait so call sites make clear that it blocks. I am not adding an overload with the old name, because then the unbounded wait would stay the easy default. A caller that really wants an unbounded wait can still pass Timeout.Infinite. Every existing caller of CancelAllJobs has to be updated and has to pick a value, and those call sites still need a look.

The JobAdded event becomes WeakJobAdded. The summary comment on the dispatcher field and the comment about the purge being queued first both mention the event, so they need the new name. OnJobAdded has to raise the renamed event. The event is still raised only when a dispatcher was found at construction. Any subscribers elsewhere in the project need to be changed as well. The reason for the "Weak" prefix is unclear from this code alone. It probably signals that the event is best-effort, since it never fires without a dispatcher.

Bare Application.Current becomes System.Windows.Application.Current, both here in the constructor's dispatcher lookup and in the many controls and diagnostics classes that use it. Probably another type called Application is now visible in these namespaces and makes the short name ambiguous. Qualifying fully at each use avoids depending on using-directive order, and it is less fragile than an alias that every file would need. The fallback through DispatcherSynchronizationContext stays as it is.

Tests should cover three cases. First, a job whose handle is never set must not keep CancelAllJobsAndWait from returning once roughly the timeout has passed. Second, jobs that do finish must still make it return promptly. Third, adding a job on a dispatcher thread must raise WeakJobAdded, while no event is raised when the manager has no dispatcher.